When the mobile commissioning app loads a workspace from the ISAI file of a c.pCO device, the Modbus slave points and log variables are not yet turned into usable parameters and memory-layout entries. They should be. Each point should appear under the variable name from the file and keep its read-only flag. It needs the right Modbus data kind and register count, scaling in tenths where the variable type calls for it, and the right byte order. Log variables need their offset and bit. Without this, values shown and written on the device are wrong or missing.

Today `LoadWorkspaceModelFromIsaiAsync` has a local `GetParameterInfo` that builds a parameter from a main-file item and joins its categories into `TagsString`. It then looks up the Modbus slave line in `tmpResult.isai_mbs.lines.H` by the `LayoutID` of the optional section. Nothing in between maps a Modbus point or a log variable onto that information. The workspace therefore cannot describe where each value lives, how to scale it or what its name is. The loader also needs the ISAI file itself. On the device it should be the XML file in `Paths.MemoryLayoutFolder`, so I add a `_isaiFileName` property that takes the first top-level file there whose lowercased name ends in ".xml". If no such file exists it yields null, and whatever reads it has to cope with that.

A point or log variable is only a reference to a main-file variable through `varId`. I reuse `GetParameterInfo` on the matching entry in `mainFileItems` and do not build a second description. For points I also set `ReadOnly` when `w` is `ISAI_PointWrite_RO`. Names come from `isai_ext.e`, looked up by `varId` with null-conditional access, so a file without the extension section gives null names and still loads. The compiler-side `ISAIHelper.Load` probably pre-fills names on points. Resolving them here against `tmpResult` directly keeps the loader working either way, though I still need to check how `tmpResult` is produced.

For the layout, the point's Modbus type decides the kind and dimension. Coil and digital input map to `DataItemKind.Coil` and `DiscreteInput`. Plain holding and input registers map to `HoldingRegister` and `InputRegister`. The doubleword and float variants map to the same two kinds with `Dimension` 2. Single registers whose variable type is `ISAI_VarType_Word` or `ISAI_VarType_Volt` hold tenths, so they get a `Factor` of 0.1f. All other cases keep the default factor. The offset is `point.addr` parsed as unsigned. Log variables get their offset and bit through `TryParse`, falling back to 0.

Byte order follows a fixed precedence. An explicit `end` on the point wins. Otherwise, a single bit or register with a known kind has no byte order of its own and gets 0. Anything spanning two registers, or of unknown kind, takes the device endianness passed in by the caller. That is why `GetParameterLayoutItem` takes `devEndianness` as a parameter and does not read it itself.

There are several edge cases. `GetParameterItem` and `GetLogVarItem` use `First`, so a `varId` missing from the main file throws; I accept that as a broken file. The type lookup in `GetParameterLayoutItem` uses `FirstOrDefault`, so there a missing variable just means no tenths scaling. `uint.Parse` on `addr` also throws on garbage, which differs from the lenient log-variable parsing. I should confirm that `Dimension` defaults to 1 and that kind 0 means "unset", since the `single` test depends on both.

The rest of the loader still has to call these helpers when it walks the line's devices and the log files, passing each device's endianness. Those call sites and any reader of `_isaiFileName` still need a look. A test should pin down the kind mapping for all eight point types, and 0.1f only for Word/Volt single registers. It should also pin down `Dimension` 2 for doubleword and float, the endianness precedence, the read-only flag, log-variable offset and bit with the 0 fallback, names taken from `isai_ext`, and that an upper-case ".XML" file is still found.